The Office365 EWS writer misbehaves when items are written in parallel. Workers look up folder IDs in the shared path-to-folder cache while the calling thread is still adding folders to it, or while it is being cleared. The exported-item counter sometimes comes out lower than the number of items actually exported. The throttle on in-flight workers can also let more than the configured maximum run, or leave the caller waiting after a slot has freed up. The writer should stay within its thread limit, report accurate counts, and read and write the folder cache without races.

Today the caller thread creates folders in AddFolder and inserts each new path into m_objFolderColl with no synchronization. At the same moment, worker threads call GetFolderID, which does ContainsKey and then an indexer read on that same dictionary. The clear method also wipes it without any guard. A plain dictionary does not support concurrent reads alongside writes. A lookup during a resize can throw or return garbage, and ContainsKey followed by the indexer is not atomic as a pair. Separately, workers bump m_noOfExpoertedSerItem with += 1, and that read-modify-write loses increments when two workers finish together.

The throttle is the subtler part. The caller increments m_intThreadCount, and if the result reaches m_MaxThreadCount it checks the count again, non-atomically, and waits once on m_objResetEvent. After it wakes it proceeds without re-checking, so two callers, or a stale signal, can push the in-flight count past the limit. The extra read can also skip the wait because of a racing decrement while the count it just incremented still stands. I'll turn this into a loop. If the increment hits the limit, give the slot back with Interlocked.Decrement, wait, and try again. A signal left behind by a worker that finished while nobody waited then just lets one iteration pass, and the loop re-checks instead of over-admitting. This assumes the worker's finally block decrements and then sets the event, which I should confirm.

For the dictionary, I'll lock on m_objFolderColl itself around the Add in AddFolder, around the check-and-read in GetFolderID, and around the Clear, rather than switching to ConcurrentDictionary. That keeps the field's type and every other use unchanged, and contention is low because writes happen only when a folder is first created or the cache is cleared. Other places that touch m_objFolderColl still need a look to see whether they need the same lock. The counter just becomes Interlocked.Increment.

Tests should cover several things. With many items and a small m_MaxThreadCount, the observed concurrent worker count must never exceed the limit, and the run must not hang. The exported-item count must equal the number of deserialised items. Concurrent GetFolderID calls during folder creation and clearing must never throw.